When member outputs come in more than one branch, only the first branch is collected. Members in any later branch are silently dropped from the assembled model. This affects members built from lines and curves as well as members built from points. All branches should be gathered so that no member goes missing.

Both member-collection loops in this file hardcode pathCount to 1, so the loop visits branch 0 only. A component that outputs its members in several branches, for example one member set per section, loses everything past the first branch. The fix is to take pathCount from output.VolatileData.PathCount and read branch i inside the loop. The loop already indexes branches by i, so nothing else in it needs to move. An empty output is still excluded by the existing IsEmpty check.

The material and section collectors are getting the same treatment. There the old material code looped VolatileDataCount times but always read the last branch, and the old section code read every branch VolatileDataCount times. The three collectors should agree on visiting each branch exactly once, and member numbering presumably relies on that. A test should wire a two-name section into a points-based member component, plus a separate beam. It should then assert that sections come out as R1, R2, B1 and that the last member key is "3", meaning both column branches are collected once.